In the DalvaRel web service client, the asynchronous completion handlers (SaveShopBalance, GetShopBalanceList, the stocktake operations, SaveShopReturnNotice and others) raise their events through fields named rt, ru, rv and so on up to sg. Nothing about these names shows which event a field belongs to. That makes it hard to confirm that each completion method raises the event it should, and easy to pair the wrong field with an event unnoticed. The goal is for every completion method to raise its event through a field whose name clearly matches that event. Runtime behaviour must not change.

Each On…OperationCompleted method in this file follows the same pattern. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a matching …CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields have two-letter names: rt for SaveShopBalance, ru for GetShopBalanceList, through to sg for SaveShopReturnNotice. The only way to check that the field a method raises is the same one the event's add and remove accessors write to is to look up the letters in several places.

The problem is maintainability, and it has a real correctness side. The event accessors and the raise methods both have to refer to one field per event. If one side drifts, a subscriber never hears about its completion, or hears about a different call finishing. With opaque names, a reviewer can't see that kind of slip. Naming each field after its event, in lower camel case (saveShopBalanceCompleted, getShopStocktakeSummaryCompleted, postedShopStocktakeCompleted and so on), makes the pairing obvious at each use site. C# is case-sensitive, so the new field names don't collide with the public event names.

I am keeping the explicit fields and only renaming them. The accessors elsewhere use either Delegate.Combine/Remove or += and -= on the field. I could fold each event into a field-like event and drop the separate field entirely, but that would change how the accessors are written across many files. I want this to be a pure rename with nothing else touched. For the same reason, each completion method keeps exactly the shape it has now: the same null check, the same cast, the same EventArgs construction. Only the identifier changes, in both the condition and the invocation.

The rename must cover every reference together: the field declaration, the add accessor, the remove accessor, and the raise in the completion method. Here that means fourteen completion methods. The declarations and the accessors live elsewhere in the project, and other clients in the same namespace use the same pattern, so they get the same treatment. The accessors I can see for PostedShopStocktake, IsShopPdTimesExists, GetShopStocktakeDateList, GetShopStocktakeSummary, UpdateShopStocktakeToStock and SaveShopReturnNotice map sb through sg onto the names I'm using here, which is consistent. If any reference is missed, the old name no longer exists and the build fails. That gives a useful check that the rename is complete. It would only fail to catch a name that was swapped with another event's field, which is what careful per-method review has to guard against.

I also need to keep each field name unique per event. Every event has its own field today, and two events sharing one would cross-fire handlers. Deriving each name directly from its event name avoids that. I still need to check that no other member already uses one of the new names, since a clash would surface as a compile error or shadowing.

A test should subscribe a handler to each of these completion events, drive the corresponding OperationCompleted callback with a known InvokeCompletedEventArgs, and check three things. The handler runs exactly once, it receives the right EventArgs type with the same error, cancellation flag and user state, and no other event's handler runs. Removing the handler and completing again should invoke nothing. A handler subscribed twice should run twice, and it needs two removals to stop.